The test project reaches into forms' private fields and handlers through a helper that lives on the modem test class. New tests for the SND converter form need the same access, and they will also need to set private fields. As it is, they would have to borrow a helper from an unrelated class. Access to form internals should come from one neutral place that every form's tests can share.

Today the modem form tests call Modem.Field and Modem.Call. These reflection helpers use instance, non-public and public binding flags to read fields such as gsmModule, ipTextBox, request_thread and the selectOperatorRadioButton controls, and to invoke click handlers. The helpers sit inside the class that otherwise manages the modem process. The SND converter tests will also want to reach controls like recordNameTextBox, read _playerState and wav_file_writer, and call handlers such as startRecordPictureBox_Click. Calling Modem for that would be misleading.

I'll move Field and Call into their own static class named Private, with a shared binding-flags constant, and add a Set method for writing fields. Then I'll rename the call sites in this file. The behaviour stays the same: Field still returns the value, and Call still invokes with the given arguments. The bodies only swap the repeated flag expression for the constant. I also need to check any other callers of Modem.Field or Modem.Call in the project so the build doesn't break. The existing assertions, such as the USSD codes per radio button and the modem answer text, should pass unchanged and show that the move kept the behaviour.